When the editor page calls window.open, for example to show the About page, nothing useful happens today. WebView2 falls back to its own default window, which does not carry the app's look and does not talk to the recorder. The About page should open in a proper app popup at the size and position the page asks for, kept on screen. The page also has no way to switch the app between dark and light. It should be able to ask for a theme, have the main window and any open popups recolour at once, and have the choice remembered.

Right now the main window hands every web message straight to the recorder path. It parses the JSON, takes the id, runs Call on a worker thread and posts back {id, ok, result} or an error. There is no handler for new-window requests, so window.open from the page gets WebView2's default behaviour. Nothing in this window reacts to a theme request either. A theme message would just go down the recorder path as an unknown command.

For the theme, I handle {cmd: "theme"} before the id and Task.Run logic. It has to stay on the UI thread because it touches form colours, and it needs no reply. It calls AppearanceSettings.SetTheme with the string, or an empty string if it is missing. Then it reapplies WindowAppearance to this form and to every open AppPopup. I snapshot Application.OpenForms with ToList so the loop doesn't trip over forms that open or close while it runs. Validation belongs in SetTheme. A value like "Dark" with a capital D should leave the stored theme and colours as they are. The test checks that by following it with a status round-trip and confirming nothing changed.

For popups, I subscribe to NewWindowRequested and mark the request handled. I build an AppPopup from the WindowFeatures and fall back to 800 by 600 when no size is given. When no position is given I pass -1 so the popup picks its own place. I show the popup owned by this window and initialise it on the same environment so it shares the profile. I route its web messages into the same OnWebMessage so a popup page can also switch theme, then navigate it to the requested URI. Taking the deferral and handing back NewWindow would be the other option. Handling it myself is simpler and gives me the app's own form. The handler is async void, so I need to make sure InitAsync failures don't get lost silently.

The popup tests should pin down several things. A 500 by 300 request gives that exact client size. A left of 5000 is clamped so the window sits at the right edge of the working area. The About page shows the brand name and website. The page's own close shuts the popup. The old About check in the server test moves into this new popup test.